The puzzle/poster screen doesn't build against the rest of the game. It reads and writes player progress through Stats register names that this project's Stats doesn't define. It also uses easing and screen-state identifiers that don't match our tween and GUI screen classes, and it imports a namespace the project doesn't have. Several other screens have the same mismatch.

The puzzle screen should compile and track the same data through the project's own registers. That data is the collected pieces of both posters, the pieces still waiting to be revealed, the current piece progress and the boss state. Its slide and close animations and screen states should also behave like the other screens.

The screen keeps both posters in a single bitmask register. Poster 1 uses bits 1 through NUM_PIECES, and poster 2 uses the same loop index shifted by 6. A second register holds the pieces that are earned but not yet revealed, and the screen loads it into m_obtainedPieces at startup. After the reveal it merges those bits into the collected mask and writes both registers back. The progress bar divides a counter register by dataPuzzle[obtainedPieces].requirement, clamped between 1 and 100. The back button is hidden once a progress register reaches 2 or poster 2 has any piece. The trouble is that the names it uses for all of this do not match our Stats definitions. The same is true of Easing.QUAD_OUT/QUAD_IN_OUT, GuiState.STATE_GOTO_OFF and GuiState.STATE_RUNNING, and the using string_table import. The file cannot compile as it is.

I'll map each use to the register that means the same thing here. The collected-pieces mask becomes Stats.REG_PUZZLE_PIECES. The pending reveal mask becomes Stats.REG_PIECES_TO_SHOW. The progress numerator becomes Stats.REG_CURRENT_PIECE_COUNTER, which counts toward the next piece's requirement. The back-button gate becomes Stats.REG_BOSS_STATE. The victory popup uses that register with BOSS_STATE_FIRST_BOSS_DEFEATED and BOSS_STATE_TO_SECOND_BOSS, and the endless level branches on its values, so the existing ">= 2" test reads as "boss progression has advanced far enough." I'm keeping that threshold as it is. The tween calls move to Tween.TWEEN_QUAD_EASE_OUT and Tween.TWEEN_QUAD_EASE_INOUT. The close transition uses ST_TRANSITION_END, and the running-state check uses ST_MAINFRAME. The string_table import goes away.

I could instead add aliases in Stats, or a shim Easing/GuiState type, so the old names keep working. But the achievements screen, both end-of-level popups and the endless level are moving to these same identifiers. Aliases would leave two names for each register and each state, and the two would drift apart. Renaming in place keeps one vocabulary.

I'm deliberately not changing the bit arithmetic, the shift by 6, the loop bounds, the clamp or the per-page merge of m_obtainedPieces into the collected mask. Only the names change, so the saved layout and reveal behaviour stay identical. On poster 2's page the puzzle alert is still cleared after the reveal. The page 1 and page 2 download-button visibility checks count the same bits they did before.

Because it is one shared register set, the other files need the same renames. The achievements screen moves to REG_ACHIEVEMENT_OBTAINED and REG_ACHIEVEMENT_COUNTER_1. The objectives popup moves to REG_OBJECTIVES_UNLOCKED. The endless level moves to REG_POWERUP_UPGRADE_1 and REG_BOSS_STATE. Each popup's idle/out states move to ST_MAINFRAME/ST_TRANSITION_END. Any remaining screens still need a look for leftover old names.

A test should check that the project compiles. It should then set REG_PUZZLE_PIECES, REG_PIECES_TO_SHOW and REG_CURRENT_PIECE_COUNTER to known values and open the screen. The right poster pieces should be hidden, and the progress bar frame should equal the clamped ratio. After the reveal, the collected mask should include the pending bits. The back button should be hidden when REG_BOSS_STATE is 2 or more, or when any poster 2 bit is set. Pressing close should move the screen into ST_TRANSITION_END with the in-out ease.